The baudrate migration assigns 115200 with a redundant (uint) cast, and a nearby sensor-position call wraps a literal 50 in (ushort). These casts on integer literals add noise without changing behaviour. They should be dropped so the code reads plainly while the stored values stay the same.

When the stored `dispositivoAplicativo.Parametros.Baudrate` equals 9600, the code replaces it with 115200 and persists the result through `RepositorioDispositivoAplicativoVeiculo.Alterar`. The constant carries an explicit `(uint)` cast. Assuming `Baudrate` is a `uint`, which the cast probably reflects, 115200 is a positive constant that fits, so C# converts it implicitly and the cast does nothing. The same applies elsewhere, where `(ushort)50` is passed to `AlterarSensorPosicaoArquivo`: 50 fits in a ushort, so the constant converts implicitly.

I am removing only the casts and leaving the 9600 check, the saved value and the call order alone. If `Baudrate` were a narrower type, 115200 would not compile without a cast, so I still need to confirm the property's type. I also need to check that `AlterarSensorPosicaoArquivo` has no overload where an int 50 would bind differently. A test should confirm that a device stored at 9600 is saved with 115200 and that the sensor command still receives 50.